The launcher-core test support file carries its own loopback HTTP server, FileServer, which duplicates the LocalEndpoint helper the API tests already use. The test suite should rely on one shared local HTTP stub. The launcher-core tests should move onto it, so there is only one fake server to maintain and the two copies cannot drift apart in behaviour.

Today FileServer lives alongside WorkingFolder in this support file. It probes a free port with a TcpListener, stops the probe, starts an HttpListener on that port, and answers per-path routes that are registered through Answer. Unknown paths get a 404 with an empty body. LocalEndpoint works differently: it takes a single responder function at construction and records the requests it receives, which the API tests use to check method, path and body. Keeping both means two fake servers built in different styles. So I'll delete FileServer and drop the System.Net and System.Net.Sockets usings it alone needed. I'm choosing not to fold FileServer's route table into LocalEndpoint, because the responder-function style already covers what the tests need.

The remaining caller is InstallTests. It needs to construct LocalEndpoint with a responder returning 403 and the Forbidden code body, and it needs a using for the namespace where LocalEndpoint lives. I also have to check every other test for FileServer references, since the build breaks if any are left. The forbidden-install test should still show that a 403 from the mod-files request stops the install and surfaces its message. With the path-specific success routes gone, the full-install test has no server to drive it. It either moves elsewhere or is dropped, and that needs a deliberate decision.